The three GetTargetObjects overloads in the SelfService models use names that mislead anyone reading them. Each overload calls its list parameter omComputers, even when it holds arbitrary monitoring objects, management pack classes or ScomObjects records. Each loop variable is named var, which reads like the C# keyword. This makes the helpers hard to follow and invites mistakes when they are edited. Give the parameters and loop variables names that describe what they actually hold. Behaviour, signatures by type, and the selection rules must stay exactly as they are.

Today there are three overloads of GetTargetObjects, and each turns a list into SelectListItem entries. The first takes EnterpriseManagementObject values. The second takes ManagementPackClass values. Both of these pre-select an item when its lower-cased DisplayName appears in splitObjectNames, and both leave everything unselected when that array is null. The third takes ScomObjects. It ignores the name array and uses objname as the text and objguid as the value. All three call their input omComputers and iterate with a variable called var.

The names are the problem. The documentation already says the class overload handles class definitions, and the ScomObjects overload is not about computers either. The parameter name claims something the method does not do. Using var as an identifier compiles because it is a contextual keyword. It still trips up readers and makes expressions like var.DisplayName look like a typo. This fits the wider tidy-up under way in the project: locals such as msg, yo, wkTest and wcl are getting descriptive names too, so these helpers should match.

I plan a pure rename. The first overload gets omObjects and omObject, the second omClasses and omClass, and the third scomObjects and scomObject. Each name says what the element type is.

I could go further. The duplicated Add calls inside the branches could collapse into one call with Selected set from the Contains check. The two om overloads could also merge through a shared selector. I'm holding back on both, on purpose. Folding the branches changes code shape without changing any result, but it widens the review and mixes a refactor into a readability change. Merging overloads would touch how callers resolve them. Keeping this to renames means a reviewer can confirm at a glance that nothing else moves. Any restructuring can come later on its own.

Edge cases stay as they are, and I'll be careful not to disturb them. A null splitObjectNames still skips selection entirely. Matching still depends on the caller passing lower-cased names, as the summary comment warns. The ScomObjects overload still passes objguid through without parsing, and it still ignores the array. A null DisplayName would still throw on ToLower exactly as before. Tightening that is not part of this work.

Parameter names are part of the public surface for callers that use named arguments. So before renaming omComputers I need to search the project for any call site written as omComputers: and update it, otherwise the build breaks. Callers that pass arguments by position are unaffected. Overload resolution is by type, and the types do not change.

A test should pin down the behaviour that must survive. For the object and class overloads, it should check that items whose lower-cased DisplayName is in the array come back with Selected true. It should check that the others come back unselected, that a null array yields all unselected, and that Value is Id.ToString(). For the ScomObjects overload, it should check that Text is objname, Value is objguid verbatim, and nothing is ever selected regardless of the array. If such tests pass both before and after the rename, the change is confirmed to be behaviour-neutral.